Opening a saved .srtn file fails or misreads data when a sheet has document fields but no document class, or business fields but no business class. Such files should load back with every value intact. Users can legitimately leave the class empty, so the file must still open.

The loader in the FileAccess code assumes the class dictionary always holds exactly one pair. For sheet 1 it reads the class key and value from fields 32 and 33, the "other" text from 34, the field count from 35, and the field pairs from 36 on. Sheet 2 uses the same layout shifted down to fields 27 through 31. The writer probably emits only the count, with no pair, when the class dictionary is empty. The loader then takes the "other" text as a class key, and every later field is read at the wrong index. I plan to read the class count first. When it is "0", the "other" text sits right after the count and no pair is added. Every later index is then derived from that position, so no offsets stay hard-coded.

I plan no general loop over the class count, because the UI seems to allow at most one class. I should still check whether counts above one can occur. The test builds sheet1 with an empty document_class and sheet2 with an empty businesClass, writes them with CreateFile, and asserts that LoadTempInfo returns equivalent sheets. That fixes both the empty class and the correct reading of the field entries that come after it.